The tests can't check that a farm saved at quit really comes back on the next run of the program. Today a second boot happens inside the same test process, where leftover in-memory state could hide a broken save or load. The test needs a real fresh launch on the same save folder whose printed screen can be checked.

Today the Farm helper only has Start, which disposes any running server, picks a save folder (a temp "farm-" folder if none is given) and calls Program.Boot in-process, plus Do to send lines. Rebooting in-process to test save-and-reload is weak. Static fields survive between boots, so the restored coins and rubies could come from memory rather than disk. Program.Boot is also gaining an EngineHost.ReloadStatics call, which probably helps with that, but a separate process is the honest check that quit saves and the next start restores. So I'll add Restart(commands). It launches "dotnet" on the Program assembly's location with Save as its argument, writes the commands to stdin, closes stdin and returns stdout.

Edge cases are about redirection. Stderr has to be drained asynchronously with a no-op handler so a full pipe can't deadlock while I ReadToEnd stdout. Stdin must be closed so the program sees end of input. I call WaitForExit after reading. The test should quit the first farm, restart with "screen" then "quit", and assert that coinText shows 125 and rubyText shows 7.